The raster-building code in two places passes the grid origin through variables named dblTemp1 and dblTemp2, and it wraps the cell size in a cast that adds nothing. A reader cannot tell which value is the left edge and which is the bottom edge. The wanted outcome is readable, self-explanatory code with behaviour unchanged.

In both conversion routines I read a float cell size with ByteToSingle and set two doubles to -125. I then build a cRaster from the column and row counts, those two doubles, the size times 1000 and a NoData value, which is -9999 in the first routine and 6553.5 in the second. The names dblTemp1 and dblTemp2 say nothing about their role. From the argument order they are probably the left (x) and bottom (y) coordinates of the raster origin, so I am renaming them dblLeft and dblBottom. I still need to confirm that against the cRaster constructor's parameter names.

The explicit (double) cast on size * 1000 is redundant. The float product converts to double implicitly, and the value is the same either way, because the multiplication already happens in float inside the cast. So I am dropping the cast. Nothing else changes: the values, the NoData markers and the AllowLimit handling stay as they are. No new test is needed beyond checking that the output rasters still match the current output exactly.